The site has a sign-in page for OAuth providers (Google, Facebook, Twitter), but signed-in users' profile pictures cannot be served from a URL of our own. We need a dedicated address that serves a user's profile picture, and it must not be captured by the default MVC route.

At application startup a SignInPage instance is created and registered with RouteTable.Routes.Insert(0, …). It is passed both as the route handler and inside the constraints dictionary under "direction", so it resolves ahead of the default {controller}/{action}/{id} route, as the Vietnamese comment notes. After that the OAuth clients are registered. No route exists for serving a profile picture, so such a request would fall through to MVC routing and fail.

I'll follow the same pattern with a new ProfilePicture handler that exposes its own Url. I'll create an instance and insert a Route at position 0 with the same "direction" constraint, rather than adding an MVC controller, which would clash with the catch-all ordering. Because it is inserted second at index 0, it ends up before the sign-in route. That only matters if the two URL patterns overlap, which I still need to check. ProfilePicture itself has to be written elsewhere. A test should confirm that the picture URL resolves to this handler and that the sign-in URL still resolves to SignInPage.